The data-access classes mark their overloaded GetDataTable-family methods inconsistently. Some declarations of a method name carry the Overloads keyword and others do not, and these sometimes sit in different parts of the same partial class. Visual Basic requires all declarations of one overloaded name to agree on Overloads, so this mix probably stops the project from building. The Configuration data class needs its GetDataTableSort and GetDataTableLike declarations made consistent so it compiles. Behaviour and call sites must stay the same.

In clsDbConfiguration, GetDataTableSort is declared at least twice: once with a ParamArray of SqlParameter, and once taking an intID Integer. Both take strOrderBy, scConnection and stTransaction. GetDataTableLike takes a connection, a transaction and a ParamArray. All three are currently marked Friend Overloads Shared. The class is Partial, so other overloads of these names probably live in another part, most likely declared without Overloads. Visual Basic rejects a name where some declarations use Overloads and others do not, and that is the likely cause of the build failure.

There are two ways to fix it: add Overloads everywhere, or drop it everywhere. The class is NotInheritable and the methods are Shared, so there is no base member to hide or overload, and the keyword has no effect on behaviour. The choice only has to match the other declarations of the same name. For this class I am removing it, on the assumption that the other parts omit it. That needs checking across every part of clsDbConfiguration. The same rule drives the sibling classes. clsDbRR_Role and clsDbDORREZO_Profile gain Overloads, probably because some other declaration of those names already uses it. clsDbPOP_FilterDetails loses it, like this class.

Signatures, parameter order and return types (clsDtConfiguration) stay the same, so callers need no edits. The main check is that the project compiles with no Overloads mismatch on any of these names in any partial part. A test should confirm that overload resolution is unchanged. A call with an Integer fourth argument after the transaction should still reach the intID version of GetDataTableSort. Calls with SqlParameter arguments, or with none, should still reach the ParamArray version.